The HOTween OnComplete callbacks in gameController are hard to read and maintain. They reach the values passed with the event through `(e.parms as object[])[i]`, and sometimes add an extra `as object` before casting. This makes the scene-reload callback and the death/fail callback long, repetitive lines where the real intent gets lost. Tidy these accesses so each callback reads its parameters plainly. Behaviour must not change: the same scene is reloaded, and the same death message and effect fire for each fail type. The sibling animation and result controllers should get the same cleanup.

Each completion handler in gameController takes its arguments from `e.parms`, and every access first re-casts that value to `object[]` before indexing. The reload handler indexes element 0 and unboxes it to an int scene index for `Application.LoadLevel`. The fail handler switches on element 1, cast to `GameAnalytic.FailType`, by way of an extra `as object`. For the GhostGuard, CCTV and Guard cases it then casts element 0 to `Transform` twice, once to send "die" and once to position the instantiated effect. Since `parms` can already be indexed directly, the `as object[]` wrapper and the `as object` are probably just noise, and they make the three near-identical cases tiring to scan.

I plan to index `e.parms` directly and keep exactly the casts that carry meaning: `(int)` for the scene index, the FailType cast for the switch, and `as Transform` for the character. I could also hoist the transform into a local in each case, or merge the duplicated case bodies. That would be a bigger restructuring, though, and I want this change to stay purely syntactic, so I leave the case layout alone. The `e.parms != null` guard stays as it is. The Sleep branch is untouched, and the parameter order noted in the comments (Transform then FailType, and a boxed int for the reload) remains what the handlers rely on.

The same pattern exists in titleScreenAnimationController's cloud, wave and character loop callbacks, so those get the identical treatment. resultController gets a similar redundant-cast removal for its `(float)` on an ObscuredFloat. For checks, I want to confirm that a guard, CCTV and ghost death each still play the right effect at the character's position and reload the level. I also want to confirm the title-screen loops keep chaining.